The lock registry's TryGetLock, TryAddLock and TryRemoveLock each store the dictionary call's result in a temporary local and then return it. That extra step adds noise and nothing else. The methods should return the result directly, with behaviour left exactly as it is.

Each of the three methods builds a Tuple<string, string> from key and relativePath and calls the matching method on lockedPaths: TryGetValue, TryAdd or TryRemove. It puts the boolean into a local named result and returns that on the next line. The local is never inspected, logged or changed, so it is pure ceremony. Returning the call's value directly reads more cleanly and keeps the three wrappers uniform. I am not adding a shared helper for building the tuple key. That would be a larger refactor than this cleanup needs, and the construction is already a single expression.

The out parameter lockPath is still assigned by the dictionary call in TryGetLock and TryRemoveLock, so callers see no difference. The doc comments and signatures stay as they are, so nothing else needs to change. Existing tests on add, get and remove should still pass. A quick check that a duplicate TryAddLock returns false and TryRemoveLock hands back the stored lock would confirm nothing shifted.